The WCF host now only opens the configured service hosts and waits. It skips the startup work the old web application did: it does not load configuration parameters, reference-data caches or the server's host and bank lists, and it does not run background jobs. Operations that rely on these, and jobs they enqueue, therefore fail or never run. The host should do this startup before serving and clean up on shutdown.

Today Main opens a ServiceHost for each service in App.config, prints the endpoint addresses, waits on the stop signal and closes the hosts. Nothing else runs first. Configuration parameters are not loaded. CacheManager is empty until something touches a list, and MWServer has no application path and builds its host/bank factories only when something touches them. Operations that enqueue Hangfire jobs have no storage and no server to process them. All of this must happen before the first request, so it belongs in Main ahead of OpenServiceHosts, not lazily inside operations.

I'll put it in a public StartServer so a test harness can call it too. A static BackgroundJobServer field doubles as the guard that makes a second call return early. StartServer reloads the configuration parameters, calls CacheManager.Instance.Init, and calls MWServer.Instance.InitMWServer with the AppDomain base directory. Then it points Hangfire at in-memory storage, which is enough because enqueued jobs don't need to outlive the process, and starts the job server. After the service hosts close, Main disposes the job server. The order matters: configuration loads before caches that may depend on it, and jobs start only once their data exists. A test should check that repeated StartServer calls don't create a second job server and that caches are filled before hosts open.